The three factory methods that load an assembly from a path and create a component, component manager or basic-element component manager are padded with boilerplate. Each one declares locals initialised to null and then reassigns them straight away. I'd like them tidied into short, direct methods that are easier to read, with no change to their signatures, return values or runtime behaviour.

CreateComponent, CreateComponentManager and CreateComponentManagerP all follow the same shape. Each declares a typed result variable set to null and an Assembly variable set to null. It then assigns Assembly.LoadFrom(appPath) to the assembly, casts assembly.CreateInstance(className) into the result variable and returns it. The null initialisations are dead stores, because both variables are overwritten before anyone reads them. The result variable only exists to be returned. I'll declare the assembly at the point it is loaded and return the cast expression directly. The same exceptions from LoadFrom, the same null when CreateInstance finds no such type, and the same InvalidCastException on a type mismatch all stay as they are.

I could fold the three into a single generic helper, since they differ only in the target interface. That would add a new member and change how callers might reach it, which is more than a readability pass calls for. I'll keep the three public signatures and their documentation comments intact so callers need no changes. A test should check that each method still returns an instance of the named class from a given assembly path. It should also check that an unknown class name still yields null.